The automatic update check and the mail-merge progress window go through a layer of tiny NoInlining helpers that take plain objects and cast them back, for example to read SuppressAutoUpdate or to set a form's owner. This makes both flows hard to read and loses type checking. They should read directly in terms of the real options, checker and form objects, with behaviour unchanged.

Right now the update routine calls IsAutoUpdateSuppressed and GetLastAutoUpdateCheckTime on the result of GetSystemOptions(GetOptionsStorage()), compares dates through IsLaterThan, checks the network through CheckNetworkAvailable, and starts the check with RunUpdateCheck. The progress-form code uses SetFormOwner and ShowControl. Five of these helpers take object, cast to SystemOptions, UpdateChecker, Form or Control, and do a single member access. The indirection adds nothing except casts that can only fail at runtime. I'll read Options.System.SuppressAutoUpdate and LastTimeAutoUpdateCheck directly, write the comparison as lastCheck > now.AddDays(-7d), call Connectivity.ConnectivityChecker.CheckNetworkAvailable, and call updateChecker.CheckForUpdates and the form's Owner and Show members inline. Then I'll delete the seven helpers.

The IsLaterThan comment about DateTime comparing ticks and ignoring Kind still applies. Both values come from the same local-time basis, so the inline comparison behaves exactly as before, including the strict greater-than at the seven-day boundary. I still need to confirm that Options.System resolves to the same object that GetSystemOptions(GetOptionsStorage()) returned. I also need to search the project for any other callers of the removed helpers before deleting them. The remaining helpers, such as GetVariableDefinitionName, stay as they are. A test should cover three cases: a suppressed automatic check returns early, a last check under seven days old skips the check, and a manual check bypasses both and reaches CheckForUpdates when the network is available.